Several methods across the coloring and mandala code are spelled "Ad…" or "ad…" where "Add…" or "add…" is meant. Examples are the thumbnail and category helpers on the coloring-page index and the line-point helper on the mandala creator. This misleads readers and makes the methods hard to search for. They should carry correctly spelled names, and their callers should keep working exactly as before.

In this file, SaveLoad calls two methods on InitColoringpageIndex.instance. When a clean page type is saved, it calls AdSavedThumb with the directory file name, Coloring.Instance.CurrentType and true. After saving a created mandala, it calls AdCreatedMandalaToIndex. The misspelling comes from the method names themselves, and the same "ad" pattern appears in adCategory, AdColoringPageThumbnail and MandalaCreator.adLinePoints. I am renaming each declaration to "Add…" or "add…" and updating every call site. Keeping the old names as aliases would only preserve the typo, so I am not doing that.

Because this is C#, any call site I miss fails to compile. It does not fail silently, so a build is the main check. I still need to search the whole project for remaining "Ad"/"ad" callers, including any reflection, SendMessage or string-based invocations, which the compiler would not catch. Arguments and behavior stay unchanged, including the argument passed for the saved-thumb path. A test only needs to confirm that saving a clean page still adds a thumbnail and that saving a created mandala still registers it in the index.